The block that blends the camera toward the vine's view keeps a local copy of the eye that never differs from the eye itself. Anyone reading it may think the eye gets adjusted before the look target is built. It should read plainly, with the camera behaving exactly as it does now.

When `_steadiness` is above 0.001 and `VineView` returns a view, the code smooths `_steadiness` into `t`. It copies `eye` into `wantEye` and never changes the copy. It then builds `wantTurn` from a look direction. That direction runs from the lerp of `eye` toward `wantFrom` to a point lerped between the spot ahead of the held eye (at its current distance to `target`) and `wantAt`. Only after that is `eye` moved to its blended position. So at the one place `wantEye` is read, it still equals `eye`. The separate name hints at an adjusted eye that does not exist. I will drop the local and use `eye` directly in that expression.

Order matters here. `wantTurn` has to be computed before `eye` is reassigned, and the assignments to `eye` and then `turn` stay in that order. So nothing shifts. I am not adding a real offset to the eye, because the comment asks for the held eye's own distance, not a changed origin. A test should confirm that, for fixed inputs and any `_steadiness`, the resulting `eye` and `turn` are identical before and after the cleanup.